Opening the print window a second time in the same session goes wrong. After it is closed and reopened, the zoom picker should again offer its levels with "Auto" selected, as it does the first time. Instead the zoom and map type pickers can fail when their selection is briefly empty. Reopening the print window should just work, since users often print more than once.

Right now PickerZoom_SelectedIndexChanged and PickerMapType_SelectedIndexChanged index Items with SelectedIndex directly. When the picker lists are rebuilt, which probably happens on each Refresh when the window is reopened, the picker passes through a SelectedIndex of -1. Indexing Items with -1 throws, so the second opening breaks before the zoom picker can show its levels. PickerOrientation already avoids this, but it does so by checking Items.Count > 0. That check doesn't help here, because a rebuilt list can hold items and still have no selection.

I'll make the zoom and map type handlers do nothing while SelectedIndex is below zero, and only update PrintingVM.ZoomSelection or PrintingVM.MapType once a real selection exists. I'm not going to put a try/catch around the indexing, because the -1 state is normal and expected and shouldn't be handled as an error. I'll also rewrite the comment in the orientation handler so it describes how each handler guards. The printer handler's guard still needs a look. The map type conversion still assumes that the entries match the enum names. A test should open the print window, close it, open it again, and show that PickerZoom reads "Auto" of 3.